The card reader legitimation decorator still depends on the language-online copy of the card reader service interface, not on the shared domain-services one. It also cannot be handed to code that expects the internal connection service. Card reader connections should go through the shared service, and the decorator should be usable wherever the connection service it wraps is accepted.

Right now CardReaderLegitimationDecorator aliases ICardReaderService to the copy in Siemens.Welrator.Lang.Online.RequiredServices. It implements only IConnectionLegitimationDecorator, while holding an IConnectionServiceInternal in m_connectionService. Another connectivity file in the adapters namespace binds the same alias, so I am moving both to Siemens.Automation.DomainServices.ICardReaderService together. That way they don't end up on two different interfaces. A browser file goes the other way: its IOnlineObjectProvider moves from the domain-services type to the one in Lang.Online.OfferedServices. I still need to check that the members the decorator calls on the card reader service exist with matching signatures on the domain-services interface.

I want the decorator to also implement IConnectionServiceInternal, so callers can take it as the connection service itself instead of unwrapping it. That means every member of IConnectionServiceInternal needs an implementation, probably forwarding to m_connectionService except where write protection or password authorization has to run first. That part still needs a look. The registration that builds the decorator should be checked too. A test should confirm that a connection obtained through the decorator for a card reader is handed out only after authorization succeeds, and is withheld when it fails.